The GTP NG SGSN skeleton and plugin sources are hard to read. Types are written with full namespace paths even inside their own namespace. Casts are added where the type already matches. The lock-free event accessors use temporaries named handler, handler1 and handler2, so it is hard to tell which delegate is the snapshot and which is the proposed one. Other fields and locals have names that are unclear or misspelled. Please clean up the mobility path entry skeleton, and the related SGSN files, so they read naturally. Behaviour, serialization and event semantics must stay exactly as they are.

GTPNGUEMobilityPathEntrySkeleton sits in the Ixlevik.Valdelin.StackManager namespace. Even so, it spells out Ixlevik.Valdelin.StackManager.GTPNGSGSNRange for the nextSgsn property and its getter cast. It also writes Ixlevik.RpFramework.Server.Core.PropertyObject for m_nextSgsn and m_next, and Ixlevik.RpFramework.Metaschema.SchemaNode for ms_metaSchema. The first prefix names the enclosing namespace, so it adds nothing. For PropertyObject and SchemaNode I plan to use the short names. I still need to check that the file's using directives bring those framework namespaces into scope. I also need to check that no other PropertyObject or SchemaNode type is visible and would make the short name ambiguous.

Both setters raise the changing handler as handler((IxLoadRestObject) this, ...). The class derives from IxLoadRestObject, so the cast is an implicit upcast. Dropping it leaves the call to the same delegate with the same argument. Sender, event name, old value and new value all stay the same, and so does the DisableEvents guard.

The main readability problem is the four event accessor pairs, for nextSgsnChanging, nextSgsnChanged, nextChanging and nextChanged. Each one loads the field into handler1 and copies it to handler. It builds handler2 with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange and loops while handler1 != handler. The logic is correct, but the names hide it. I will rename the variables to prior, current and desired. prior is the snapshot the new delegate is built from. desired is the delegate we want to install. current is the value CompareExchange reports it found. The loop condition then reads as "retry while someone changed it in between". A sibling file already uses prior and desired in its accessors, so this brings the code in line with it.

I considered a shared helper or a plain lock for subscribing. That would change how the code synchronizes and would touch every generated skeleton. I also considered rewriting the loop into the sibling's form, with a break inside while(true). That form is equivalent, but keeping the existing do/while shape means only names change. Anyone can then confirm at a glance that the control flow did not move. The rest of the shape stays as well. The first read happens before the loop, each retry reuses the value CompareExchange returned, and the exit test is still the delegate != operator, which compares invocation lists rather than references. A null starting field still works, because Combine with a null prior returns the new value and Remove of an absent handler returns prior.

The same cleanup applies to the neighbouring SGSN files. There I want short type names in typeof and foreach, and no redundant PropertyInt casts when wrapping in MlDisPropertyInt. The pointless cast on the PluginApplications attribute goes too. Fixes for names include ipV4VPlugin to ipV4V6Plugin and rnge to subrange. The fields au and av become m_ipRangeNameChanging and m_ipRangeNameChanged, and every read and every CompareExchange reference has to follow the rename. ms_egtpPluginTypeNames is an instance field with a static-style prefix. Making it static readonly matches its name, though I should confirm nothing relies on it being per-instance.

Because the code should behave exactly as before, tests should pin down what is observable. Subscribing and then unsubscribing nextSgsnChanging, nextSgsnChanged, nextChanging and nextChanged must leave the handlers firing or silent as before. The changing handler must receive the object itself and a ValueChangeEvent carrying the property name and the old and new values. With DisableEvents set, the changing handlers must stay silent. Reading nextSgsn must return the stored GTPNGSGSNRange. Concurrent add and remove from several threads should end with the expected invocation list. A build-level check that serialization metadata is unchanged would also be worth keeping.